The per-opponent card counters in the opponent card-play scripts are named abcd, j and k. The names say nothing about what they count, so readers need comments to decode them. The comments on j and k even point back to abcd. Give these counters names that plainly say which player's played-card count each one tracks. Behaviour must stay exactly the same.

MultiplayerOpponentCardPlay keeps three int fields, abcd, j and k. Each counts how many times its opponent (players 2, 3 and 4) has played. The value before the increment becomes index, which is passed to CheckCardAnimation, so a player's first card gets index 0. The comment on abcd mentions combining Cardback1 to Cardback3, which is unclear. The doc comments on j and k just say "used like abcd", so the meaning sits only in prose. GameLogic has the same trio with the same meaning. Renaming only one class would leave the two out of step, so I rename both to player2CardCount, player3CardCount and player4CardCount.

This is a pure rename, so I keep the order as it is: read the counter, then increment. Moving to a pre-increment would shift every index by one. I also keep the per-player branches instead of folding them into an array. That would be a larger change than clarity needs. The fields are private, so nothing outside the classes should reference them, though a quick project search is worthwhile. Any test should check that each player's first play still yields index 0 and that the counters stay independent.